When a connection string holds a value with '=' in it, such as a base64 client secret padded with "==", that key is dropped from the parsed settings. OAuth credentials are then missing or wrong. Values containing '=' should be kept intact.

Today the connection-string parser splits each ';' segment on every '=' and keeps only pieces of exactly two parts. So "ClientSecret=c2VjcmV0==" becomes more than two pieces and is thrown away without any warning. Base64 secrets often end in padding, so this is a real failure for OAuth credentials. I plan to split each segment at the first '=' only, using a limit of two. The key then comes before that '=' and the value keeps everything after it. Segments with no '=' still give one piece and are still dropped. Keys and values stay untrimmed, and a repeated key still makes ToDictionary throw.

The same split logic exists in a second ToConnectionDictionary helper, so that one needs the same fix. In this test I'll check that a full connection string run through ToConnectionDictionary and then GetOAuthCredentials gives a ClientSecret of exactly "c2VjcmV0==", padding included.